Receiving a treasure from the present box (for example item 42, category 6) does not show its name in the confirmation message, though weapons, armor, Ralmerex and supplies do. A treasure should be named from its master row like the other items, so players see what they received.

In Item, the name lookup switches on the item type. Only ItemType.Armor, Ralmerex and Supply, plus the case above them that is not shown, fall into the branch that takes mdItem.name and logs "アイテム名が見つかりません。" when that name is empty. Treasure is not one of those cases, so a treasure probably never gets its master name, and the present box message then lacks it. The fix is to add ItemType.Treasure to that same group of cases. That gives it the same empty-name error log rather than a separate path, and I'd rather not add a special branch when the master data already carries the name.

The test puts an OwnItem with item_id 42 into the player's items. It receives the single present, waits until present_box is empty, and then asserts that the window text contains "銀の茶碗を\n1個受け取りました。". That fixes both the name and the count wording.